Opening the discounted price lists from the prestations panel does not load the prices properly. The query behind it asks for columns unrelated to discounted prices (package, webservice, form name, sorting key). Each price should load with its list, cost, VAT, doctor fee, notes and disabled flag.

Right now BuildDiscountedPricesSelectText builds a SELECT over discountedPricesSource with no WHERE clause. It asks for ID, PackageID, WebserviceID, DiscountGroupID, PriceCardID, Price through Price3, PackageQty, WindowsFormName and ColumnSortingKey. Of these, only PrestationID is among the fields LoadDiscountedPricesAndLists reads. That method needs DiscountedPriceID, DiscountedPriceListID, PrestationID, Cost, VAT, DoctorFee, DoctorFeeFixedCost, DoctorFeePercentage, Notes and Disabled, so the read either fails or fills the prices with the wrong values. This now matters because the panel's new button for discounted price lists goes through this path.

I am replacing the old list with exactly the columns the loader reads, and I keep the loading of every row. I prefer an explicit list to SELECT *, so the query states what the reader depends on, and I note that link in the comment. The interface is growing SaveDiscountedPriceLists and LoadDiscountedPriceListsOnly, and the DiscountedPriceLists table name is being fixed in the joins. The save side probably needs a check that it writes the same column names. A test should load several lists with their prices and check that each field comes back intact, including Notes, Disabled, and both doctor fee variants.